Calling PoliczOnyks a second time on the same RozmieszczeniePretow gives a different layout than a fresh object with the same inputs would. The spread left over from the earlier call still influences the next one. For example, a wicket computed at 1000 mm and then at 800 mm should give 8 bars at 63, as a new calculation does. Repeated calls must not depend on earlier results.

PoliczOnyks resets wynikPoprawny and copies the o1 ranges into o2 before it returns PoliczPretyOnyks(), but it leaves rozstaw as it is. Inside the pass loop, rozstaw is written only when wynikC is "+". When C does not fit, rozstaw keeps whatever it held, and B and A are compared against it, as the existing comment admits. On a fresh object that value is probably 0. After an earlier call it is that call's result, for example 62 after the 1000 mm wicket. At 800 mm, where the largest bar count tried does not fit, the comparisons then start from a stale value, and the layout can differ from what a new object produces.

The simplest fix is to set rozstaw to 0 at the start of PoliczOnyks, next to the wynikPoprawny reset. A fresh calculation then always starts from the same state. I could instead rework how B and A compare against rozstaw in the pass loop, but that logic is delicate, and a reset gives the same starting point a new object has. Other fields that carry over between calls probably deserve a look too. I also need to update the comment so it says rozstaw is still 0 from the start of the call. The test should build a wicket with the Onyks settings, run it at 1000 and expect a valid result at 62, then set So to 800 on the same object and expect a valid result of 8 bars at 63.